Under Mono, the item history dialog breaks. It lists a customer's earlier receipts for an item on the POS screen, and it lists the sales, sales invoice and purchase histories. Mono's DataGridView does not create a grid column for a table column added after the DataSource is bound. So the named column lookups that set headers, formats and visibility find nothing, and the dialog fails to show history. The dialog should list the rows with the expected named columns under Mono just as it does on .NET. That way cashiers can see an item's past sales.

In InitListSalesItem, InitListSalesInvoiceItem and InitListPurchaseItem, the code builds a DataView over _dtList and assigns it to dgLV.DataSource right away. It then adds the table columns, such as trnhdrCreateDate, trnhdrRcpStr, Tick, trndtlUOMRate and gdRcvhdrDocDate. After that it turns AutoGenerateColumns off and looks up dgLV.Columns("...") by name to set HeaderText, DefaultCellStyle.Format and Visible. On .NET the grid picks up columns added to the bound table while auto-generation is on, so this works. Mono's grid adds no column for a table column added after binding. The lookups then return Nothing, and the first property access fails.

The fix is to reorder each method. I create the DataView first, add every table column to _dtList next, including the conditional ones, and only then set dgLV.DataSource = dv. AutoGenerateColumns = False and the named lookups follow, as before. Binding after the schema is complete gives the grid every column at bind time, and that works on both runtimes. The other route would be to switch auto-generation off and declare each column by hand. That means many more lines, and it would duplicate the header and format code that already keys off the generated columns. The existing comment in InitListSalesItem describes the old order, so I rewrite it to state the new order and the Mono reason.

In InitListSalesItem, trndtlPrice is added inside an If block. Binding must come after that End If, or the price column is missing in exactly the case where it is wanted. The same is true for the invoice method, whose last addition is trndtlClassificationCode. The same bind-then-add pattern appears in dlgUsrAccessTemplateSel's InitListItem, so I fix it the same way there. Other dialogs probably do this too and still need a look.

The tests should pin down both paths. For the POS, I sell A001, scan it again, open the history via btStoItmInfo, and assert that dgLV lists exactly the earlier receipt's trnhdrRcpStr. That read goes through a named cell, so it fails if the column was never generated. For the template selector, I set a user's level from a template and check usrRptLevel in TUser.